The squad market-worth view breaks when it reaches a player with no current contract. Filling in the transfer fee and difference cells dereferences a missing contract and throws, so the list cannot be shown. The same failure happens when sorting by difference. Players without a contract should still appear, with a transfer fee of zero.

Right now, filling a row in CWSquadMarketWorthView reads kicker.GetCurrentContract().TransferSum twice: once for KTransferFee and once inside the KDifference calculation. GetCurrentContract can evidently return null for a player without a contract, and then both reads throw. The Difference ordering in the list orderer has the same expression, so sorting the list fails too. A comment there already says that a missing contract counts as 0 in the premium cases. I'll follow that convention and treat the missing transfer sum as 0 with a null-conditional and a coalesce. That keeps each fix in one expression and avoids guard branches or skipping the player.

With a fee of 0, the difference is the absolute market worth, so the view and the sort agree. The float round trip and its precision note stay as they are. A test should build a kicker with no current contract and check that the row shows a fee of 0 and a difference equal to MarketWorth. It should also check that ordering by Difference doesn't throw and places that kicker by its market worth.